The server can only listen on IPv4 addresses. Binding to an IPv6 address fails even though the endpoint is built from the given IP. Also, when a requested file can't be opened, the client receives no response body and gets no usable reply. Both should work properly.

Right now the listening socket is always created with AddressFamily.InterNetwork, while the IPEndPoint comes from whatever `ip` is passed in. If that address is IPv6, Bind fails because the families don't match. The fix is to create the socket with ip.AddressFamily so it always agrees with the endpoint. Hardcoding InterNetworkV6 plus dual-mode would cover both families, but it would change the existing IPv4 behaviour for no gain. Edge case: an IPv4-mapped or Any address still works, since the family follows the IPAddress object.

In the file-reading catch block, the only thing that happens is logging "文件已打开". The old comment admits nothing gets put into the byte buffer, so HttpProcess.bs keeps stale or empty data. I'll fill it with a not-found response built from HTTPServer.HTTP_NoFound_Start, HTTP_ERROR_Head and HTTP_NoFound_HTML, encoded as UTF-8, so the client gets a proper error. A test should check that binding to an IPv6 loopback succeeds, and that a locked or unreadable file produces the not-found response.